When a recording carries AAC audio, demuxing names that elementary stream ".mpa", as if it were MPEG audio. The reason is that AAC in a transport stream uses an MPEG audio stream id. AAC tracks should come out as ".aac" so they are labelled and handled correctly.

The extension helper checks the PES stream id first. Ids 0xe0 to 0xef give video, and 0xc0 to 0xdf return ".mpa" at once. Only after that does it look up the audio track with a matching PID in track.AudioTracks, returning ".ac3" or ".aac" from its TrackType. AAC streams also sit in the 0xc0 to 0xdf range, so they never reach the AAC check. The stream id alone cannot tell AAC from MPEG audio. The PMT-derived TrackType can, so that check has to run before the range test.

I'll move the audio lookup up and test for AacAudio before the MPEG range, then ".mpa", then Ac3. AC-3 uses private stream ids outside that range, so its relative order doesn't matter. A null AudioTracks still falls through to the stream-id rules. A test should take in an ffmpeg recording with AAC and MP2 audio and check that the extensions come out as ".aac" and ".mpa".